In the markdown export and the tag-parsing helper, several local variables have short, cryptic names: hdr2 for the table separator row, and ns and as0 for the start positions of the tag name and the attribute text. They make the code harder to read and review. Give them descriptive names so each one's role is obvious. Behaviour must stay exactly the same.

When the markdown table writer finishes row 0, it builds a StringBuilder named hdr2 that holds "|" followed by one " --- |" per column. That row is the separator, not a second header, so the name misleads. I'll call it sepRow. In the tag parser, ns records where the name begins after an optional '/', and as0 records where the attribute text begins once the name has been scanned. I'll rename them nameStart and attrStart. These are purely mechanical renames. I'm not changing the loop bounds, the check that an empty name returns false, the Substring arithmetic, or the trailing-"/" self-close handling. Nothing here needs a different approach. Only the names are the problem.

The risk is a missed occurrence or a clash with another name in scope. Each variable is used only a few times within its own method, so I need to replace every use and check that nameStart, attrStart and sepRow aren't already declared nearby. The renderer that builds page tables has the same kind of problem with its theme variable ac, so renaming that to th in the same pass makes sense. No new tests are needed. The existing tests for table export and tag parsing, such as "<br/>" yielding name "br" with empty attrs and selfClose set, should still pass unchanged.